Two forms have a number box that sets the grid size: the count box on one form, whose rows live in StringGrid1, and the filter degree box (degreen) on the digital filter form. When a value is typed that is several steps above or below the current one, the grid and the stored count should follow it exactly, not just by one row. The new rows stay empty and must count as zero coefficients when drawing, storing and filtering in real time. Otherwise the shown rows, the saved values and the running filter disagree.

The existing tests only move these boxes by one step, or not at all, so a jump of several steps is not covered. A typed value fires a single value-changed event, so the resizing has to handle any difference between the old and new count, not just one step. I probably need to look at the handlers behind nr and degreen. On the count form, af.FAaktnr has to end up equal to nr.Value, and StringGrid1.RowCount has to move by the same amount. On the filter form, degreen set to 4 should give five rows in dataGridView1, and setting it back to 1 should give two.

Empty cells are the real trap. The rows added for a higher degree have no text. Drawing the response, writing the coefficients to the registry and running the real-time filter must each read an empty cell as 0. They must not fail on it or skip it. The filter must also not shift the other coefficients. Padding with zeros should leave the frequency response unchanged. So after toolStripButtonWriteF_Click the magnitude near 1/(2π) should still match mag[1]. After butStopq2Reg_Click, "Num FZ" should read "4 0.047619047619047616 0.047619047619047616 0 0 0".

For the tests, I raise nr by 3 and check both the row count and FAaktnr, then lower it by 3 and check the original count is back. For the filter, I set the degree to 4 before the hardware simulation run. The existing check that dacVal0 comes out at 2.0 then also shows the zero rows don't upset the real-time path. After that run I set the degree back to 1 and check there are two rows, which leaves the form as the later steps expect.